The enum holding a table column's totals-row function is named `ShadeFunction`, which has nothing to do with totals and misleads anyone reading the XLSX table reading and writing code. It should carry a name that says it is the table totals function. The name should be consistent everywhere it is used, and behaviour must not change.

In TXlsxReader, `IsPredicate` maps the totalsRowFunction attribute text to this enum. "none", "sum", "min", "max", "average", "count", "countNums", "stdDev", "var" and "custom" each map to their member, and anything else, including null, falls back to None. The enum itself is only badly named. `ShadeFunction` suggests shading or fills, so a reader has to trace its uses to learn that it holds a totals-row function. I am renaming the type to `TTableTotalsFunction` and leaving every member and every mapping untouched. I am not wrapping or aliasing the old name, because a second name for the same enum would keep the confusion alive. The method name `IsPredicate` is also unclear, but renaming it widens the scope, so I leave it for now.

A type rename breaks every reference to it, so each user has to follow in the same change. That covers the writer's `TotalsFunctionToString`, both `ConvertTotalsRowFunction` methods that translate to and from `TTotalsRowFunction`, the field assignments in DynamicUtils, and the static `SetupTextBox` call made on the type. Some of these sites refer to members by unclear names rather than None, Sum and so on. I probably need to check that those still resolve on the renamed type. Beyond that, a full search for any remaining `ShadeFunction` reference is needed. A round-trip test should read each totalsRowFunction value, including an unknown string, and write it back, confirming the same text and the None fallback.